When this gacha UI component is disabled and then enabled again, for example when leaving and returning to the shop, it stops reflecting gacha events and shows stale state. It should resubscribe and refresh itself every time it becomes active again.

Right now `OnEnable` is empty. The component looks up `ShopGachaUI` through `LobbySceneLogic.Inst.shopUpperObject.mShopMainUI.mShopGachaUI` only in `Start`, and `Start` probably does the `GachaEvent` subscription. `OnDisable` probably unsubscribes, though I still need to check that. `Start` runs only once, so after a disable and re-enable cycle nothing hooks `onGachaEvent` back up or refreshes the display. In `OnEnable` I repeat the lookup and null check, remove `onGachaEvent` and then add it again so it can never be registered twice, and call `InvokeGaChaEvent()` so the view updates at once.

Unity calls `OnEnable` before `Start` on the first activation. At that point the lobby chain may not be ready, and `Start` already does the first subscription. So I add a `_Started` flag that `Start` sets, and `OnEnable` returns early until it is true. A test should toggle the object off and on, then check that exactly one handler fires and the UI refreshes.